The resource manager's cache returns the wrong text. Values are cached by resource name only, so the first value fetched for a name is returned for every later culture. It is also returned by every other manager that shares the cache, and a cached null sticks as well. Switching the UI language, or having two resource files with overlapping names, silently gives stale or foreign strings. Each manager and culture should get its own correct value.

Both GetObject overloads look up MioResourceManager.Cache using the bare resource name. On a miss they call base.GetObject and Add the result under that same name. Because the cache is shared and the key carries neither the culture nor the manager, the first hit wins everywhere. A French lookup after an English one gets English. A second manager with a same-named resource gets the first manager's value. I could bypass the cache for non-default cultures or give each instance its own dictionary, but that either drops caching or changes how the shared Cache is used. Widening the key keeps the shared dictionary and the current miss-then-store flow unchanged.

I'll build the key from BaseName, the culture name and the resource name in one helper used by both overloads. The helper puts "|" between the parts. When ci is null, the base lookup probably falls back to the current UI culture, so the key should use CultureInfo.CurrentUICulture in that case. Otherwise a null-culture call could share a key with the wrong culture. The name-only overload looks up with CultureInfo.CurrentCulture, so it must key on that same culture to stay consistent with its lookup. Nulls remain cached per key, which is fine now that the scope is correct. Tests should cover three things. Two cultures fetched in turn must return their own values. Two managers sharing a name must not collide. A null ci must map to the same entry as an explicit CurrentUICulture.